The physical memory view shows a process's working set, but there is no way to shrink it from inside the profiler. Users who want to see how much of a process's memory Windows can reclaim, or to start a measurement from a trimmed baseline, need an external tool. I want a trim action in the physical memory panel. It should be offered only when a live process is the selected source, and it should refresh the figures right after trimming so the drop is visible.

Right now the presenter wires RefreshCommand to reload the process list and nothing else. When the source changes, it only sets ProcessEnabled on the view model and on PhysicalMemory. I'll add a trim command on PhysicalMemory, next to the refresh wiring. It takes the currently selected ProcessEntry and does nothing if that is null. It opens a handle through ProcessInfo.GetHandle with ProcessRights.SetQuota, which is the access SetProcessWorkingSetSize needs. Then it calls SetProcessWorkingSetSize with -1 for both minimum and maximum, which asks Windows to drop as many pages as it can. I'll P/Invoke kernel32 directly with a SafeProcessHandle so the handle is released by the using block. Wrapping this in a Process object would add nothing.

Afterward I call UpdateSelectedProcess so the panel reloads the numbers. I'm deliberately ignoring the return value. If the trim fails, the user just sees unchanged figures, and I'll say so in the doc comment rather than add error UI. I'm less sure whether GetHandle throws when access is denied, so that path still needs a look. The button's visibility should follow the same enabledProcess flag as ProcessEnabled, so I'll set TrimVisible there too. The view model needs TrimCommand and TrimVisible, and the view needs a button bound to them. A test should check that TrimVisible follows enabledProcess, and that the command does nothing when no process is selected and refreshes the selection when one is.